The controller code that parses color palettes and decides whether to retry after a failed call is cluttered with pointless temporaries. Split results get copied into a second array variable before being looped over, a string is copied into another variable only to be split, and the "rejected token" test is stored in a one-off boolean just to be negated. This makes the methods harder to read and review. I want these spots tidied up with behavior left exactly as it is today, including palette parsing and the single-retry-on-auth-failure rule.

In several places the palette handling takes the string from ObtenhaPaletasCores (or the stored per-item palette text), splits it on "|", assigns the result to `array`, then assigns `array` again to `array2` or `array3` and loops over that copy. Later, `text9` is copied into `text10`, which is split into `array4`, and `array4` is copied into `array5` before the loop. None of these aliases is used anywhere else in those blocks, so they are only noise. I will loop directly over the split result and split `text9` directly. Arrays are reference types, so the copy never cloned anything, and the loop body sees the same elements either way.

In the exception handler, `flag` holds the check for "401", "Unauthorized" or "invalid credentials" and is read only once, in `if (!flag) throw;`. I will put the expression inside the negated condition. The `||` short-circuit order and the case-insensitive comparisons stay the same, so a non-auth error is still rethrown with `throw;`, which keeps the stack trace, and an auth error still falls through to the single forced-refresh retry. The comment above it still describes the behavior correctly.

I am not renaming the other locals or restructuring the methods, because the goal is readability with no change in meaning. The blank-entry skips (`== string.Empty` and `IsNullOrEmpty`) stay as they are. Existing tests should still pass as they are. Worth pinning down: a palette string with empty segments, for example a trailing "|", still yields the same color lists; a message with "unauthorized" in any casing triggers the retry; and an unrelated error message is rethrown with no retry.